The code has leftover tracking markers in comments, such as "(4.0.h)" and "P1-Nexus7", in AircraftController and TouchControl. They mean nothing to readers. I want them gone, while the useful explanation stays: the Nexus 7 is one device where screen resolution is wrong in Start(). Behaviour must not change.

In AircraftController, the firstUpdate field and the block in Update() that calls ic.adaptScreenLayout() once carry version and issue markers, "(4.0.h)" and "P1-Nexus7". There is also a note saying the layout doesn't work at the correct resolution on the Nexus 7 when done in Start(). That note repeats the comment inside the block, which already says the layout runs in the first Update and not in Start because the resolution was wrong on some devices. I'll drop the markers and the duplicate note, and add the Nexus 7 as an example to the remaining comment so the device detail isn't lost.

TouchControl has the same kind of markers: a "P1-Nexus7" above deltaScaleX/deltaScaleY and a lone "(4.0.h)" with its blank line. Those go too. No code changes. firstUpdate, the once-only call, and the constants keep their current values, so this needs no new test. A plain build is enough to confirm nothing else moved.